The configuration dialog does nothing useful. When it opens, it shows none of the saved settings. Apply and OK throw away whatever the user picked: the chosen GPS device, the update and upload intervals, the centering and trace options, and the upload URL. OK closes the dialog without reporting OK to the caller. The manual Upload button reads a position and never sends it. The dialog should open showing the current saved settings. Apply and OK should save the user's choices where the running add-in picks them up. Upload should actually send the last known position to the URL in the box.

Today FormConfig_Load only refreshes the serial port list. buttonApply_Click is empty. buttonOK_Click performs a click on Apply and then calls Close. buttonUpload_Click reads textUploadURL.Text into a local and calls Utils.GetLastKnownGPSPosition, then drops both. So the dialog neither reads nor writes configuration. The settings are moving into static fields on Utils, loaded and saved by Utils.LoadRegistry and SaveRegistry, and the worker now copies them from there. The form should work with those same fields.

The GPS device combo is the awkward part. GetSerialPortsCallback stores only strFriendlyName in comboGPSDevice, but the setting is a port name such as "COM3". I can't map a friendly name back to a port reliably. So I'll keep a parallel ArrayList of strPortName values, filled at the same index in the callback and cleared alongside the combo in RefreshSerialPorts. Storing objects with a ToString override in the combo would also work. A parallel list is smaller, though, and fits the existing callback. On load, if the saved port is in the list, I select its index. If it isn't, because the device is unplugged or renamed, I leave the combo unselected. On apply I write the port only when SelectedIndex is not -1, so an absent device doesn't wipe the saved port.

The intervals use 0 to mean "off". A checkbox plus a numeric box maps to that as checked giving the value and unchecked giving 0. Loading needs care: assigning 0 to a NumericUpDown whose Minimum is above 0 throws. So I clamp with Math.Max against each control's Minimum, and the checkbox shows whether the value was positive. The center, trace and URL settings map directly.

The worker thread reloads the configuration on every loop. If Apply sets the fields one by one and saves afterwards, the worker could read a half-updated set or reload stale registry values over fresh ones. DoRegistry already takes lock(typeof(Utils)), so I'll wrap the assignments and SaveRegistry in the same lock. Taking it re-entrantly from the same thread is fine. On load I call Utils.LoadRegistry first so the fields reflect what is stored, not what was last in memory.

For OK, setting DialogResult to OK closes a modal dialog and tells the caller the user accepted. That is better than Close, which leaves the result at Cancel. Apply still runs first. For Upload, I pass the box's current URL and GetLastKnownGPSPosition into Utils.UploadGPSData with an empty extra string. That uses the URL as typed, even if it hasn't been applied yet. Whatever UploadGPSData does on failure still needs a look, since the button has no handling of its own.

A test should check several things. Apply writes the chosen port name, not the friendly name, along with the zeroed intervals for unchecked boxes. Reopening the form shows the same values, including a saved interval of 0 without an exception. A saved port that is not in the list leaves the selection empty and is kept on Apply. OK yields DialogResult.OK. The Upload button sends a request to a local listener at the typed URL.